The injected page bridge reports a hand-written version string ('1.1.0') in window.MomentumDesktop.version. It can drift from the app's real version whenever a release bumps Program.Version. Pages should always see the actual running app version without anyone having to remember a second edit.

The Bridge constant is a verbatim C# string holding the script that runs in each new document. It sets window.MomentumDesktop with a literal version of '1.1.0', and the doc comment even says that value is written out by hand, apart from Program.Version. That is a drift hazard: any bump to Program.Version leaves pages reading a stale number. The simplest fix is to splice Program.Version into the script text by ending the verbatim literal, concatenating, and reopening it. The result stays inside the JavaScript single quotes. Bridge is declared const, so this only compiles if Program.Version is itself a compile-time constant string. I need to check that. If it is a static readonly field or a property, Bridge has to become static readonly too.

A version string should hold no quote or backslash, so it needs no escaping. I'll also drop the now-false sentence from the doc comment. A test should read MomentumDesktop.version in a loaded page and check that it equals Program.Version.